The authorization controller works, but it does not follow the project's code style, and that makes it harder to read and to review. Its description sits in a loose comment above the using directives instead of on the class, so editors and generated docs do not show it. Many guard clauses and loop bodies are written on one line without braces. Sections are marked with hand-drawn comment banners rather than collapsible regions. The file should match the house style with no change to behaviour, so later functional edits produce clean, focused reviews.

Right now the class is introduced by a plain line comment at the very top of the file, ahead of the using directives. It says what the controller does: sign-in, where a new email creates the account; the top-ten list for the DF menu; and the server's copy of a signed-in player's weapons, maps and game data. It also lists the PlayerPrefs keys the class writes: "PlayerEmail", "PlayerPassword", "PlayerID" and "LoggedIn". That information is worth keeping, but in its current place IntelliSense and doc tooling never connect it to AutorizationController. I will move it into a summary XML doc block directly on the class. The description and the four key notes stay word for word. The extra lines about callers and request routing describe the surroundings, not the class's own contract, so they do not go into the class documentation.

The second problem is the many one-line conditionals. SendGunData, SetGameData and SetMapData each start with a guard on a null argument or a missing "PlayerID" key that returns on the same line. The password change does the same with its IsNullOrEmpty checks on email, old password and new password. The hashing helper appends hex digits inside an unbraced foreach. GetStringForResponse and FromJson return early on empty input, and the coroutines use bare yield breaks. These are the email check after sign-in, the topTenRequest staleness check, and the rows/menu/spnlLeaderboard null check. The conditional inside the loop that destroys old rows, the loop that collects the children already on the panel, and the conditional inside the loop that records new children are unbraced as well. I will give every one of these a braced block on its own lines. This is purely mechanical: every condition, comparison and statement stays the same, so control flow does not change.

I considered leaving the dashed banner comments and only fixing the braces, because that would be the smallest edit. But "---- coroutines ----" and "---- helpers ----" are the same kind of informal structure the style asks us to drop. Turning them into #region Coroutines and #region Helpers lets editors fold those sections and makes the grouping explicit. The coroutine region has to close after the last coroutine, the one that logs "failed:" with the operation name. The helpers region has to close after the final row-value helper, just inside the class's closing brace. If either #endregion goes missing, the build fails on unbalanced directives, so I need to check that carefully.

A few details deserve care. The guard in the password change is one long line with three conditions, and moving the body into braces must not change the order or the short-circuiting of those checks. The sign-in coroutine's comment about another account signing in meanwhile, and the top-list comment saying only the latest request fills the list, should stay directly above the checks they explain. Inside the top-list coroutine, the before-set still has to be filled before rows are instantiated, and the new-child scan still has to run after that. The braces change none of this ordering.

Nothing else in the project needs to change. Public signatures such as SendGunData, SetGameData, SetMapData and GetStringForResponse, the ServiceUrl constant, and the PlayerPrefs key strings all stay as they are. Callers in the shop, gun and menu code should not notice any difference. I will not take this chance to rename the misspelled class or touch any logic. That belongs in a separate change.

For verification, the main requirement is that the project still compiles with balanced regions. Whatever existing coverage there is for sign-in, top-list filling and data upload should pass unchanged. A useful pin is GetStringForResponse returning an empty string for null or empty input, and FromJson returning null for empty JSON. Both are early-return paths whose shape is changing.